This tab content file, like several other GUI files, does not see the network microphone types that live in the logic layer's equipment area. It also carries static imports it probably no longer needs. It should compile cleanly against those types with only the imports it actually uses.

Today the file imports the members of AsmProgressBarWindow and ImportSettingsControl through `using static`. It has no import for the logic-side network microphone namespace. The code probably refers to network mic types by short name, so it needs that namespace in scope. I'll add a plain using for Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic and not fully qualify each reference. Controllers, assistants and other item contents get the same import, so all of them resolve the types the same way.

The two static imports look stale. A static import also pulls in nested types and members, and those could clash with names from the newly imported namespace, so I'll drop both. The risk is that something still depends on them implicitly. That needs a check: any progress bar or import-settings member used unqualified would stop resolving. Behaviour should not change. The main test is that the whole GUI project builds without ambiguous-reference or missing-type errors, with the tab content still working as before.